Two problems come up when reading database metadata. First, listing trusted assemblies fails outright when an entry has a NULL description, and such entries should be handled rather than crash the read. Second, on SQL Server 2000 the file-layout query omits each file's maximum size, growth increment and whether growth is a percentage, which other server versions probably already report. Both should work consistently.

The trusted-assembly loop reads each row with GetString for the description and created_by columns, and the existing comment already admits that GetString throws on NULL. A NULL description is legitimate metadata, so one such row currently aborts the whole read. I'll check with IsDBNull(1) and substitute an empty string. That keeps the TrustedAssembly constructor's string parameter unchanged and avoids pushing nulls into callers. I'm deliberately leaving created_by strict for now and updating the comment to say exactly that. A test should insert a trusted assembly with a NULL description and confirm it comes back with an empty description rather than an exception.

For SQL Server 2000 the file query returns only groupname, name, filename, size and a derived type_desc. The reader for later versions probably expects maxsize, growth and is_percent_growth as well, so I'll add sysfiles.maxsize and sysfiles.growth. I'll also derive is_percent_growth from status bit 0x100000 and cast it to bit so it reads the same as the modern column. The column order needs to match what the consuming code indexes or names, and I still need to confirm that. A test against a 2000-style result should check both percent-growth and fixed-growth files.